For device registration (051), the catalog helper has no way to say whether a model/version supports the Mikami function (3D rapid and all-direction rapid operation). It also cannot list which compression methods the model allows. Registration needs both to write correct camera settings and offer only valid compression choices.

This helper already answers per-catalog questions from the model's display catalog name and version. `Check(dispCatalogName, version, key)` gives a yes/no, and `Search(..., out values)` returns a list of values. `GetFrameRates` and its neighbours turn those lists into typed collections. There is no key for Mikami and nothing that yields `CompressType` values, so 051 registration and 011 cannot make these decisions. I'll add a thin boolean wrapper over `Check` with the key "Mikami". I'll also add a compression-list reader that calls `Search` on "Compress" and parses each entry with `Enum.TryParse` ignoring case. I am following the existing pattern rather than parsing the catalog XML directly, so the lookup rules stay in one place.

Entries that don't parse are skipped. A missing key gives an empty collection, not an exception, which matches how the other getters seem to behave. The sibling catalog class reads its list under "CompressType", while this one uses "Compress". I should probably confirm the key name against the data file. Tests should cover these cases:
- A known model returns true for Mikami.
- A mixed-case list parses correctly.
- Unknown names are dropped.
- A model without the key yields an empty list.